The point rows in the raster image viewer carry their expand/collapse state as a `BitmapImage` taken from application resources. That ties the model to WPF and to a resource lookup made when the field is set up. The viewer's point model should instead carry that tree state as a plain string, matching how the rest of the viewer now expresses it.

Right now `_pointNumTreeUrl` starts as the `BitmapImage` read from `Application.Current.Resources["Icon_Item_Open"]`, and `PointNumTreeUrl` exposes that type. The property-dictionary update path casts `item.val` to `BitmapImage` for the "PointNumTreeUrl" key. The viewer model is moving to string tokens: `DOWN_ARROW` becomes "downarrowhead" and an `UP_ARROW` of "uparrowhead" sits alongside it. The point model has to match, or the cast in the switch breaks as soon as a string value arrives.

So I'm changing the field, the property type and the cast to `string`, and the default becomes "downarrowhead", the same value as `DOWN_ARROW`. I'm not keeping the bitmap and converting at the edges, because the tokens exist precisely so the model carries no image. Whatever binds `PointNumTreeUrl` in XAML probably expects an image source and still needs a look, likely a converter or template keyed on the token. Any other code that writes this key with a `BitmapImage` has to change too. A test should check that the default is "downarrowhead" and that setting the key through the dictionary with "uparrowhead" updates the property.